The "no internet" prompt does not come up on its own when the connection is lost. The connectivity check that screens use before talking to the server only reports true or false. Today the prompt's behaviour can only be exercised by starting its screen directly. The Job 49 test does exactly that, so it proves nothing about what a user really sees. When a user taps something like "update medicine" while offline, the prompt to switch the connection on should open. The test should drive that real path.

Right now `isOnline` just returns `CrossConnectivity.Current.IsConnected`. Nothing ties a lost connection to the `CheckInternetStatus` screen, so the Job49 test launches that activity by hand with an intent. I want `isOnline` to start `CheckInternetStatus` itself from the passed context whenever the device is not connected, and still return the same boolean. That way every caller gets the prompt without needing its own branch. I'd rather not add the launch at each call site, because the helper already receives a context and is the single place that knows about connectivity. Callers that already show their own message on false probably need a look, so they don't double up.

To test it properly, Job49 has to reach a real screen that calls `isOnline`. The medicine edit screen's update button is a good fit. The helpers in `MedicineJobsTests` (`UserOf`, `Scheduled`, `OpenSchedules`, `OpenMedicine`) are private today, so I'll widen them to internal and reuse them rather than copy the setup. That test then signs in, schedules a medicine, opens it, taps Edit, marks the device offline and taps `EditUpdateMedicineBtn`.

The test needs a way to force offline, presumably `CrossConnectivity.DeviceOffline` in the test doubles. That flag is process-wide, so the test class's `Dispose` must reset it to false, the same way it already clears the SMS code. Otherwise later tests would run disconnected. The test should pin down that each tap puts a `CheckInternetStatus` on the back stack with "Switch On" and "Close" buttons. It should also check that Positive hands one intent to settings and Negative hands none.